Several local names and one doc comment in the feature tools class say the wrong thing. Words like "serial", "thinned", "sheet", "remoteFaces" and "kindParsed" don't match what the values hold. A helper that only validates and throws reads like a noun. In the draft tool, the face count is named as if faces were removed. These misleading names make the code harder to review and easy to misread. I want the names and the comment to say what the values actually are. Tool behaviour and every user-facing reply string must stay exactly as they are.

The feature tools class works, but its vocabulary has drifted. In the extrusion handler the depth that the build resolved is bound to a variable called thinned, though it is simply the resolved depth that replaces a null Depth on the AxialExtrusion expectation. The suffix that reports wall thickness and side is called sheet, yet it describes a thin wall. The shell handler counts distinct faceIndices as remoteFaces, while the message next to it says "удалено граней", which means removed faces, so the name is almost certainly a slip for "removed". The draft handler copied the same remoteFaces name, even though there the faces are drafted, not removed.

Other spots have the same problem. The hole-point resolver parses points into a list called serial, and its comment talks about "a serial". The doc comment on HandlesText also says "the serial's handles". In both places the meaning is a series of points or handles. The pattern handler names its parsed kind kindParsed, which reads backwards next to names like parsedAxis that the same method already uses. Finally, OneEdgeSelector is a void method that throws unless at most one edge-targeting mode is given. A verb name, RequireOneEdgeSelector, states that it is a precondition check, the same way TargetSelection.RequireOne and RequirePoint do.

I am choosing plain renames and not restructuring. For example, I could fold the edge check into TargetSelection.RequireOne, which the hole resolver already uses. That would change how the error text is worded and ordered, though, and the goal here is readability with no change in behaviour. So every interpolated string keeps its literal text; only the identifiers inside the braces change. The Russian messages reach the user, and they have to come out byte-for-byte the same. The same tidy-up in the sketch tools, where ten becomes state and stray string concatenations are dropped, follows the same rule.

There are a few things to watch. RequireOneEdgeSelector is called from both the fillet path and the chamfer path, so both call sites need updating. So does the fillet comment that names the helper. The method is private static, so nothing outside the class should reference it, but a quick search is worth doing to be sure. The new local names must not collide with other locals in the same scope. In the pattern method, parsedKind sits beside parsedAxis, and that is fine. In the hole resolver, series must not shadow anything else, and the comment text that says "a serial, a face, or a point" should read "a series" to match.

The edge cases stay as they are. A null faceIndices still counts as zero through the null-conditional and the ?? 0. Repeated indices still count once, thanks to Distinct. An empty edgeIndices array next to x, y, z is still not treated as a conflict. The resolved-depth substitution still happens only when untilFace is null and Depth is null.

For tests, I only need to confirm that nothing changed. The existing tests for the extrude, shell, draft, pattern, fillet, chamfer and hole reply text should pass without edits. If I find a gap, I would add coverage in three places. First, a shell reply whose removed-face count is taken from a duplicate-containing index list. Second, a fillet call that mixes edgeIndices with points and is rejected. Third, a hole call with a points series whose reply lists each point in order.